In the document history list, tapping a user's photo is supposed to open the dialer with that user's phone number. Once the list scrolls and rows get reused, tapping a photo dials the person the row was first created for, not the person it now shows. A row for someone without a photo can also still show the previous user's picture. Tapping a photo should always dial the user currently displayed in that row, do nothing if that user has no number, and never show a stale photo.

Right now the adapter's GetView attaches a Click handler to imgUserPhoto only when convertView is null, and the lambda captures the local phone variable. When a view gets recycled, the handler stays and keeps its first phone number, so the dialer opens for the wrong person. There is also a second problem: if the first user bound to a view had no image entry or no number, no handler is ever attached, so that recycled view can't dial anyone even after it shows a user who does have a number. The photo has the same issue. SetImageBitmap is called only when a bitmap decodes, so a row whose user has no decodable image keeps the old picture.

One obvious fix is to attach a handler on every call. That would stack handlers on recycled views, so one tap would start several dial intents, and removing a lambda needs a stored reference, which gets awkward. Instead I'll keep the one handler attached at inflation and have it read the number at tap time from imgUserPhoto.Tag. On every bind I set Tag to null first, then set it to the phone when the user is in _historyImageList and the number isn't empty. The handler returns early when Tag is null and otherwise dials "tel:" plus Tag.ToString(). I keep the existing intent setup, with the NewTask flag because _context is the application context, and the catch block that swallows errors. The handler refers to the same imgUserPhoto each time, and since the view isn't swapped out while it's recycled, reading its Tag gives the current value.

For the photo, I call SetImageBitmap(null) before the existing decode attempt, so a failed decode or a missing entry leaves the image blank instead of stale. The assumption that _historyPhoneList has every key found in _historyImageList stays as it is. A missing key would still throw, same as now, so I'll keep the comment about it. Nothing outside this method seems to need changing, but I should check that nothing else in the adapter writes to imgUserPhoto.Tag, for example a view-holder pattern.

A test should bind a view to a user with a number, rebind the same view to a different user, and check that the tap dials the second number. It should also check that a rebind to a user with no number or no image entry makes the tap do nothing and clears the photo. Finally, it should confirm that repeated binds still produce only one dial per tap.